The doc comments in GamePreloadManager, and in the HTTP manager alongside it, are long and restate what the code already says plainly. Trim them to short notes that keep only what a reader cannot see from the signatures, so the files read faster and the comments are less likely to fall out of date.

GamePreloadManager's class summary currently explains in two lines that a preload runs while the loading screen is up, and that the next Send of the same request type waits for the answer if it is still on its way. Take has a two-line summary restating its name: the preloaded answer, removed from the store, or null. The class's purpose fits in one sentence: requests are sent ahead of time and the next Send of that type takes the answer. For Take, the one detail its signature does not give away is when it returns null: when nothing was preloaded, or when the preload belongs to another login (the stored RoleID). I keep that as a plain one-line comment and drop the rest.

This is a comment-only pass done together with GameHttpManager, so behaviour stays the same and no test is needed. I only have to make sure each shortened comment still matches what the code does.